Each UI test class keeps its own private helper for reading a label's text by scene path, and the copies differ. Some return null when the object is missing, one throws, and one checks for a missing label component but not a missing object. The same kind of lookup therefore fails differently depending on which file a test is in, and every new test class would need yet another copy. I want a single shared way on the test harness to read a UILabel's text, with one defined behaviour, used by all the UI test classes.

Today BattleTests and MapTests each define a static Label(path). It calls TestGame.Find and returns null if no GameObject comes back; otherwise it returns the UILabel's text. KingdomTests has Text(path), which chains Find(path).GetComponent<UILabel>().text with no checks, so a missing object becomes a NullReferenceException inside the helper. MenuTests also has a Text(path). It guards against a missing UILabel but not a missing GameObject, so it throws on the same case as KingdomTests and returns null on a different one. These are four copies of one idea with three behaviours.

The root cause is that the harness lets tests find objects but gives them no way to read label text. Each test author wrote the read themselves. The fix that fits is a label reader on TestGame, next to Find and Run, which every test already uses. I'd rather not push one test class's helper into a shared base class. These are plain xUnit classes with no common parent, and TestGame is already the shared static entry point.

The behaviour I pick has to satisfy the strictest caller. BattleTests polls with RunUntil(() => !string.IsNullOrEmpty(Label(Rival + "RankLabel"))) while waiting for the plunder screen to load. Before the scene switches, that path may not resolve. The reader must return null there rather than throw, or the polling breaks. So the shared version returns null when Find gives nothing. It also returns null when the object exists but carries no UILabel, which keeps MenuTests' extra guard.

For KingdomTests and MenuTests this changes what a failure looks like. A missing path used to throw from inside the helper. Now Assert.Equal or Assert.Contains receives null and fails as an ordinary assertion naming the expected text, which is clearer. Passing tests are unaffected, because when the object and label exist every variant returns the same text. MenuTests keeps its own Popup() wrapper and only routes it through the shared reader. BattleTests and MapTests keep their path constants (Rival, Popup, Select, Deck) as they are.

Beyond this file, the other three test classes need their private helpers deleted and their call sites switched. TestGame needs the new member. Other test files may have similar copies, and they probably need a look as well. Calls to TestGame.Find(...).GetComponent<UISprite>().spriteName are a different component, so I leave them alone rather than widening the scope.

For verification, the existing assertions already check real label text across battle, kingdom, map and menu screens, so the whole suite passing shows the text reads are unchanged. The waiting behaviour is covered by the plunder tests whose RunUntil loop starts before the rival info exists: if the reader threw on a missing object, those tests would break immediately. A small direct test that reading an unknown path returns null would pin that contract explicitly, so a later cleanup cannot quietly bring back the throwing variant.